The leave, salary and task service tests and the evaluation tests each keep their own copy of the same test-data and first-page helpers. The copies have drifted: the evaluation tests fail when a setup statement does not succeed, but the other file ignores the result. Both test files should share one set of helpers and check setup writes the same way.

This test class has private static Sql and Page methods. Sql builds SqlParameters named @p0, @p1 and so on from its arguments and passes them to DbTools.ExecuteSQL, but it drops the return value. EvaluationServiceTests has the same two methods, except that its Sql asserts that ExecuteSQL returns 0 and uses the SQL text as the failure message. So here a failed insert goes unnoticed, and the test later fails with a confusing result, or worse, passes on leftover data. Both files also carry the System.Data.Common and System.Data.SqlClient usings only for these helpers.

I'll move both helpers into one public static class Db in the test namespace, keeping the asserting version of Sql. Both test files then pull it in with using static LanviRen.Tests.Db, so call sites stay the same, and I can drop the now-unused usings. A shared base class would also work, but static import leaves the fixtures' structure alone. I should check that every Sql call in this file really expects ExecuteSQL to return 0. Any statement that doesn't will now fail, and that is the behaviour I want to pin down. Page keeps page size 10, index 1 and "desc" order.